Several service operations in the SharePoint integration report success no matter what happens. When the work inside an operation throws, the exception is logged, but the response still comes back with result code "0" and "Success" text. The client then cannot tell a failed call from a successful one, and may act on empty or partial data without knowing anything went wrong. These operations should report success only when their work actually completes. When the work fails, they should return result code "501" together with the error's message, so callers can detect and show the failure.

Each of these operations follows the same pattern. It sets up an impersonation context, wic, and does its work inside a try block. A catch handles System.Exception by calling LogManager.LogError, and a finally calls wic.Undo. After the finally, the code unconditionally sets resultInfo.ResultCode to "0" and both ResultDetail and ResultMessage to "Success". It then copies request.UserInfo into the response and clears the password. The unconditional assignment is the cause: the catch swallows the exception, control falls through, and the success values overwrite any idea of failure.

The fix I want is to move the success assignment to the end of the try block, so it only runs if every step completes. The catch then sets ResultCode to "501" and puts ex.Message in both ResultDetail and ResultMessage. I considered setting a failure flag in the catch and branching after the finally. That adds a local per method for no gain, because the try and catch already mark the two outcomes. I also considered rethrowing and letting the fault provider build a fault. That would change the wire behaviour for existing callers, who expect a normal response carrying a ResultInfo. The contract documentation should say that code "501" with the error message signals a failed operation, alongside the existing note about fault results.

The same pattern appears in four operations in this file: one around line 238, the content-types one that fills response.ContentTypes, one that loops with arrIndex, and one further down. All four need the same treatment. The code after the finally that copies UserInfo and blanks the password stays in place, so the response is still fully formed on failure. Other files in the project probably repeat this pattern and still need a look.

On edge cases, ex.Message could be long or could contain internal details. That is what the contract now describes, so I will pass it through unchanged. If an exception is thrown inside the finally by wic.Undo, it escapes the method as before; this change does not alter that. I also need to confirm that resultInfo is created before the try, so the catch can assign to it. The lines it already had after the finally suggest it is.

A test for each operation should force the inner work to throw, for example with an invalid site or list. It should then assert ResultCode "501" and that ResultMessage and ResultDetail equal the exception message. A companion test on a normal call should assert code "0" with "Success" in both fields. Both tests should also check that UserInfo is returned with an empty password in either case.